A company name that contains an ampersand, such as "SMITH & SONS", does not reach the name-and-address page intact after the name-entry step. The whole name should arrive unchanged, because a cut-off name ends up wrong on the return.

When the GetName applet finishes, it moves on to the page named by its gotourl (here dnameaddress.html) and hands the company name over as a page parameter. My guess is that the value goes into a query string without escaping. The "&" then acts as a parameter separator, so dnameaddress reads back only "SMITH " for rCONAME and treats the rest as a stray key. I want to escape the value when the URL is built and unescape it when getParameter reads it. I prefer that to stripping ampersands from names or having dnameaddress pull straight from TaxReturn, because the parameter path should hold any value. Other characters need the same care: "=", "?", "%", "#" and spaces. Any other page that builds parameters the same way probably needs a look.

The test should pin the full handoff. It sets rCONAME to "SMITH & SONS" on TaxReturn and opens GetName with refurl=start.html and gotourl=dnameaddress.html. It runs AppletForm into a fresh Form, then asserts that the dnameaddress control in that form returns the exact string from getParameter("rCONAME").